Session statistics written to PlayerPrefs (last-session flag, session duration, waves completed) are lost if the game crashes or is killed. They are only kept if Unity happens to write PlayerPrefs itself. They should persist across an unclean quit so the next launch sees accurate last-session data.

The periodic update stamps `_lastUpdateTime` and reads `wavesCompleted` from `_statistics` using `WavesCompletedStatKey`. It then sets three PlayerPrefs strings: `LastSessionKey` to "true", `SessionDurationKey` to `realtimeSinceStartup` formatted to two decimals, and `WavesCompletedKey`. It never calls `PlayerPrefs.Save`. The existing comment admits it relies on Unity writing PlayerPrefs itself, which probably happens only on a clean shutdown. So after a crash or force-quit, the values the next session reads can be stale or missing. That defeats the purpose of a "last session" marker.

The fix is to call `PlayerPrefs.Save()` right after the three sets, so they are written together on each update tick. The comment saying up to about 5 seconds of the session may go unsaved still holds. I'll also rewrite the misleading comment about not flushing. Saving to disk on every tick costs a little I/O, but at this interval it is acceptable. `OnApplicationPause` may deserve a look for the same issue. A test should check that after the update runs, the values are written to disk and not just held in memory.